The score badge spawning code reads poorly. A comment says the badge lands "on the toggle", but the method places it at any world position it is given. A local variable named as if it were an Image actually holds a Sprite. Make the comment and the name describe what the code really does, without changing behaviour.

This method instantiates the ScoreEffect prefab under a parent and sets its world position after parenting. It then picks one of three sprites by the sign of amount: good when positive, neutral at zero, bad when negative. The chosen sprite goes into scoreIndicatorImage.sprite. The comment beside the position assignment talks about "the toggle". That is probably left over from a single caller. Nothing in the method limits it to toggles, so the comment should refer to worldPosition instead. The local newIndicatorImage holds a Sprite while sitting next to scoreIndicatorImage, which really is an Image, and that mix invites confusion. Renaming it newIndicatorSprite makes the type clear.

I keep this to a rename and a comment edit rather than reshaping the branch into a helper or a switch. The three-way sign logic is already clear, and anything bigger goes beyond the goal. The variable is local, so no callers are affected. Behaviour is unchanged: position, sprite choice and label text all stay the same. The existing checks that the sprite follows the sign, including zero mapping to neutral, remain the right ones.